In the life-map PDF exporter, some local names are unclear or misleading. The person reading is held in a one-letter variable `c`. The per-theme list of score entries is called `rowYears`, even though it holds scores, not years. These names make the scoring and grid code harder to read. Rename them so each name says what it holds, and keep the output exactly the same.

Today the export method takes `request.PersonReading` into a variable named `c` and passes it to `ThemeScoreCalculator.Compute` along with the year list. In the grid code, for each theme, it builds a list by looking up, for every year in sorted order, the first entry in `scores` that matches that theme and year. It calls that list `rowYears` and passes it to `IsAllNormal` to decide whether the ※ mark applies. The list is a row of score entries, so `rowScores` fits. `c` tells a reader nothing, so `personReading`, matching the request property, is better. The same kind of cleanup is going on in another exporter and in the score calculator, such as `ex2` and `govered`, so this keeps the naming consistent.

This is a rename only. The `First` lookups, which throw when a theme/year pair is missing and are caught in Export, stay exactly as they are. So do the sample watermark strings and the `hasAnyAllNormalRow` logic. I need to update every use of each old name inside its scope so the code still compiles; nothing outside the method depends on these locals. No new test is strictly needed. The page count and the ※ mark should be the same before and after.